The enemy counter logic in the GUI controller stores its result in a field called `remain`, but the value is actually the number of enemies killed. The name misleads anyone reading or debugging the count. Rename it so it says what it holds, with the display and log output unchanged.

Each update, the GUI controller subtracts the count of objects still tagged "Flesh" from `GameController.TotalEnemies`. It stores that in the field `remain`, then writes total/remain to `enemiesText` and to `Debug.Log`. The comment above already says this counts killed enemies. So the field name contradicts both the comment and the arithmetic, since "remaining" would be the Flesh count itself. The fix is a rename to `killed`. I am not changing the formula to match the old name, because the on-screen total/killed display is the intended behaviour and should stay as is.

The field is private to this class, so no other file should reference it. I only need to update its declaration, the assignment, the text update and the log call. Behaviour is identical, so no new test logic is needed. A quick play check should confirm the counter still reads total/killed and rises as enemies are destroyed.